The Oracle data-access classes in the security layer qualify calls to helper methods with "this." or "base." when nothing requires it, and each file does it differently. The call sites should use plain, consistent calls, so the code reads the same everywhere and stays easier to maintain.

Right now the user query method calls this.AddUserOfOUAndRoleQueryParams. A few lines later, in the same block, it calls DataObjectUtilityOracle.AddParameter with no qualifier. The orgunit and group classes mix this. and base. prefixes on AddOrgUnitQueryParams, AddGroupQueryParams, FillDS and DataObjectUtilityOracle. Those prefixes add nothing: no local or parameter shares those names, so the bare names resolve to the same members. The file I am editing needs one call site changed. The sibling Oracle classes get the same cleanup so the style matches across the namespace.

The one place where removing base. could change behaviour is a derived class that overrides or hides the helper. I should check whether FillDS or AddGroupQueryParams is overridden in the group class before I drop base. there. Otherwise the calls compile to the same targets. No new test is needed beyond a build and the existing data-access tests still passing. With BindByName set, the order in which parameters are added does not matter anyway.